The search page, which the app opens first at startup, cannot be built through the app's shared service registrations. Its view model only accepts every service explicitly in its constructor, and the dialog service it keeps is never filled in. The search page should open normally from navigation and pick up its services from the app's registrations, while tests can still hand in their own. Search results should show in the list, and a search with exactly one match should go straight to selecting it.

Today the SearchViewModel constructor takes a candidate service, InstanceService, a check-up service, HospitalInformationService and a navigation service, all required. It stores them and creates the activator and the `_searchResult` source list. The `_dialogService` field is declared but nothing in the constructor assigns it. Startup now registers everything in Splat's Locator and navigates to the search page before the window is shown. Navigation probably creates view models without arguments, so this constructor does not fit.

I will make each parameter optional and add one for the dialog service. Any value that is null falls back to `Locator.Current.GetService`. I prefer this to resolving only from the locator: tests can still pass fakes, and it matches how LabViewModel and PreparationViewModel are being reshaped. One catch is that GetService returns null when nothing is registered. App registers INavigationService and IDialogService, but I still need to check that CommonIoc registers ICandidateService, ICheckUpService and InstanceService.

In the constructor I will also create `SearchResult` as an ObservableCollectionExtended and bind `_searchResult.Connect()` to it, so the list the view binds to exists from the start. Then I build the commands. The select command has to come first, because the search command invokes it when there is exactly one match. I still need to check whether WhenActivated already sets any of this up, so that nothing runs twice.

A test should construct the view model with fakes and confirm that a single-match search triggers selection. It should also confirm that several matches fill `SearchResult`. Finally, a parameterless construction with locator registrations should resolve every service, including the dialog service.